The example menu scene that the test world builds lacks several option controls. It has no music or sound volume sliders, no VSync button and no "always show touch pad" toggle. Keyboard and joypad input are not set up at all. Players need these settings to persist: a volume, VSync or touch-pad choice made in the options should still hold after the game is started again on the same machine. On a first start, the default volumes should be saved. Keys and plugged pads should reach the game's input handling.

The scene builder's Managers method creates the persistent objects the first scene holds: LanguageManager, ControlPadManager, FxLoaderView, AdvertAdmob and the rest. It creates nothing that stores preferences and nothing for input. The options panel currently gets only the resolution label and similar widgets, so nothing can drive volume, VSync or the touch pad. To add these, I need a Preferency object created first among the managers, probably because the others read saved values on start. I also need an InputControl object so that keyboardFirst, keyboardAll, joypad and controlHandling exist for the input tests.

On the options panel I add MusicVolume and SoundVolume sliders that carry UIMusic and UISound. There is also a ButtonVSync built with ButtonWith and the placeholder label "?", plus an AlwaysShowTouchPad toggle carrying UIVControlAlwayCheck. In the real scene these would be wired through inspector events, but the builder has no such events. So I hook each slider's and toggle's onValueChanged to the component's handler, and the button's onClick to UIVSync.ChangeVSync. The components read the control's current value themselves, so the listener ignores the argument. The button text is "?" because UIVSync should overwrite it once it knows the state. The test expects "ON" after a restart and a couple of seconds.

The tests should pin down several things. Slider and toggle values must survive the new World.Restart, which resets the engine and reloads menu_main without clearing saved data. VSync is set to 1 by the button, then reset to 0, and must come back after the restart. A first start must show 0.7 and persist it. I still need to check that handlers firing during load do not save over the stored values before they are read.